The camera has no state for scrolling or for cutscenes, so other scripts, such as the evil hand that should freeze while the camera scrolls, cannot check for these states. The camera's initial start path should also begin at its first waypoint instead of an invalid index.

Right now `CameraState` only covers Initial, Locked, AutoMove, Activated, Dragged and Tutorial. `EvilHandScript` wants to return early from `Update` while the camera scrolls, and it refers to the state as `CameraMoveScript.CameraState.Scrolling`. That qualified name is needed because the enum is nested in this class, and the value does not exist yet. I'm adding `Scrolling`, plus `Cutscene` for the cutscene handling, to this enum. A separate enum would leave `GetCameraState` unable to report these states. I still need to check where the camera switches into and out of these states, and that every switch over `CameraState` handles the new members.

`currentWayPoint` starts at -1. Walking `initialStartMovePath` from that value probably reads index -1, or needs an extra step before it reaches point 0. Starting it at 0 puts the walk on the first waypoint. A null or empty path makes index 0 invalid, so the code that reads the path must still check its length. A test should pin down that the start move visits waypoint 0 first, and that the evil hand stays frozen while the camera state is `Scrolling`.